In the scene the player builds, the extrude tool's draggable arrow shows up but cannot be grabbed with the mouse. Dragging it should raise the solid, just as it does in the editor, so the arrow-drag path can be used and tested end to end.

Right now the builder creates the "DraggableArrow" object with its tag, the DraggableArrow component and a MeshRenderer with a Standard material, but it has no collider and stays on the default layer. Picking probably raycasts against the module's "3DScene" layer and then checks the tag, so a drag never hits the arrow. I am putting the arrow on that layer with LayerMask.NameToLayer and adding a BoxCollider. The collider is centred at 0.5 on z with size 0.2 × 0.2 × 1, so it rises from the face along the arrow's forward axis. I prefer a box to a MeshCollider because it does not depend on whatever mesh the renderer ends up with. I still need to confirm the layer name exists in the player's settings, since NameToLayer returns -1 when it is missing.

Once the arrow can be dragged, the panel's height input is no longer the only way the height changes. The call in DraggableArrow now passes false as the second argument to TryToExtrudeShape, probably to control how that step is recorded; I should check what the flag means. A test should drag the arrow up and check that the solid's height falls between 0.5 and 2. It should then set 20 mm in the panel and check that there are now three undo states, and that undo and redo step through the drag as well.